The null-check flag in the HingeJoint block is named `obj`, which says nothing about what it holds. Sibling blocks carry similarly misleading names such as `singleMaterial`. The flag should get a name that states its meaning, with identical behaviour, so the generated blocks read clearly and consistently.

The block casts `HingeJointIn.Value` with `as HingeJoint`, so a missing input or one of the wrong type becomes null. It stores `o != null` in a Boolean called `obj` and branches on it. When it is false, the block sets `errorMessage` to "HingeJoint is NULL", fires Error and returns. Otherwise it writes `o.renderer` to `rendererOut` and fires the default trigger. The name `obj` hides that this flag is purely a null test. The InteractiveCloth blocks have the same flaw with `singleMaterial`. I am renaming the flag to `isNotNull` everywhere so the pattern reads the same across blocks.

I am keeping the redundant `if(isNotNull)` in the else branch and the `== false` comparison rather than restructuring. A pure rename keeps the risk at zero and stays in step with the sibling blocks, and control flow is untouched. The remaining blocks using this pattern still need a look so none keeps an old name. Existing tests of the Error path (message set before the trigger fires) and the Exit path (output assigned before Exit) should pass unchanged.